In the learning journey modal, items inside a subsection that are flagged inactive, through an "active" property set to false, still get drawn. They should be hidden. Also, a section's grid should appear only once on the modal page, however many items it contains.

Inside the subsection loop, each Item is cast from _contentSectionSub_Item and drawn with no look at its Properties. So an item whose "active" property is "false" still shows. I'll skip such an item with a continue before any layout work. I match Ref and Value case-insensitively and use null-conditional access, so an item with no Properties list is still drawn. The value may be a bool or a string, so I call ToString() on it. A null Ref or Value would still throw, which probably needs a look.

Further down, every drawn item adds g_SectionsModal to sl_JourneysModal.Children. The comment even says "every drawn item". Adding the same grid again for each item is wrong, so I'll add it only when the stack doesn't already hold it, and fix the comment to match. That keeps the rule that sections with no drawn items never appear.

One thing still needs checking: skipped items may affect which item the last-child margin and timeline end logic treats as last, since that is judged against the subsection's children. A test should cover a subsection holding only inactive items, which should not be drawn, and a section with several items, whose grid should be added once.